In this grid-style claim control, templates that contain a running number (a per-row sequence) render with that token unprocessed in some paths. This happens when rows are built during the initial load, when they are rebuilt after postback, and when they are re-laid out after a row change. Each row's running number should display correctly in every case.

Separately, deleting a row still goes ahead when saving the pending edits fails validation. A delete should stop whenever that save leaves the page invalid, so the user's typed values and error messages are not silently dropped.

There are three places where the control turns the data view into a list of ControlPropertiesItem objects with dv.ToTable().ToCollection and then populates the HtmlTable from Controls[0]. Two are in the load/rebuild paths near the top of the file, and one is just before the loop over dtSetting.Rows further down. None of them expands running-number templates before the items are used, so rows show the template as-is. The cleanest fix is to call a shared ProcessTemplateWithRunningNo(ref items) right after each list is built. That keeps all three paths consistent and avoids patching each render step separately. I pass the list by reference so the helper can replace or rewrite it. I still need to check that the helper exists in this class or that I have to write it, and that it handles an empty or single-row list without trouble.

In the row command handler, SaveData("DELETE") runs before the delete, but the result is ignored. I plan to return early when IsValid is false, so an invalid save blocks the removal. Tests should cover two things. First, running numbers should render as 1..n after load, after postback and after a delete. Second, a delete with an invalid field should leave the row count unchanged and keep the validation error visible.